The updater has the update server address hard-coded in two places, and the two copies do not even match. Moving to another server means rebuilding the updater. The address should be set in the updater's configuration and used for both update.ini and the setup download.

Right now the download routine logs and downloads the setup from a fixed literal address plus mUpdate.FileName. The check for update.ini in clsUpdate uses its own separate literal. The two literals differ in the host name, so one of them is probably wrong. Either way, any server move means touching code. I'll read the address once from appSettings "UpdateUrl" into a static field on clsUpdate and use that field in both places. I prefer that to a second config read here, or a copy of the value, so the log line and the download can never drift apart again.

The URL is joined to the file name with no separator, just like the local UpdatePath, so the configured value must end with a slash. If the key is missing, the field is null and the download gets only the bare file name. Update.exe.config needs the key added and that needs a look. A test should check that both update.ini and the setup are fetched from the configured base, and what happens when the key is missing.